The status-request handler in this class is named with a misspelling ("Recieve" instead of "Receive"). The rest of the class uses the correct spelling, as in ReceivePreTask, ReceiveResetBot and ReceiveRPACentralRestart. That makes the handler awkward to search for and inconsistent to read. The name should be spelled correctly. Subscription, unsubscription and behaviour must stay exactly as they are.

The private async void handler RecieveStatusRequest is attached to mobjFoxCentralClient.StatusUpdateRequestReceiver. It is subscribed in the setup block next to RestartReceiver, and unsubscribed in the teardown block alongside ReceivePreTask, ReceiveResetBot and ReceiveRPACentralRestart. Every sibling handler uses "Receive", so this one stands out and is easy to miss when grepping for the handler set. I'm renaming it to ReceiveStatusRequest and leaving its signature and body untouched. Adding a correctly spelled wrapper and keeping the old name would leave clutter for no benefit, because the method is private.

The rename has to hit all three places together: the declaration, the += subscription and the -= unsubscription. If the -= kept a stale name, the project would simply not compile. A detach aimed at the wrong method is the real hazard, since it would silently leave the handler attached after teardown. Being private, the method probably has no callers outside this class, but I'll search the project for the old spelling in case anything references it, such as reflection or a log string. A build is the main check. A test could also assert that raising StatusUpdateRequestReceiver after teardown no longer invokes the handler.